The session library that this question-extension module depends on now names its enumeration members differently. The multiple-choice question type is now `SingleResponse`, and the letter bullet style is now `ALPHA_UPPER`. As a result, the helpers for answer count, answers, remove-answer, response limit, allow-duplicates and bullet style no longer build against the library. The Likert10 shortcut in allow-duplicates also no longer fits. These helpers need to work with the current library. They must keep sending multiple-choice questions to their own settings and give sensible defaults for every other question type.

Every extension in this module works the same way. It checks whether the question's BaseQuestionType is the multiple-choice value of Lorvonia.TTSessionLibrary.TTQuestionType. If so, it uses DirectCast to get a MultiChoiceQuestion, or an ITTMultiChoiceQuestion in the interface overload of Answers. It then returns or changes that object's property. Otherwise it falls back to a default. BulletStyle's fallback is TTBulletStyle.ALPHA. AllowDuplicates also returns True right away when TPQuestionType is Likert10, before it looks at the base type.

The library now uses other names. Code elsewhere in the project already compares TPQuestionType against TTQuestionType.SingleResponse where it used to say MultipleChoice. It uses TTBulletStyle.NUMERIC and ALPHA_UPPER where it used to say None and Letters. Short-answer and numeric types are now ShortAnswer and Numeric. Session types and message types were renamed the same way. So this module refers to members the library probably no longer has, and it has to follow those names. SingleResponse is the member that plays the multiple-choice role, because the other forms already cast SingleResponse questions to MultiChoiceQuestion. ALPHA_UPPER is the nearest match to the old ALPHA default: it is also the style the self-paced form assigns when it wants lettered bullets.

The Likert10 shortcut is different. I don't believe the current TTQuestionType still has a Likert10 member, though I still need to check that before relying on it. Keeping the shortcut under a guessed new name would invent a meaning I can't confirm. I prefer to drop it and let AllowDuplicates depend only on the base type, like its sibling helpers do. A question whose base type is SingleResponse will then report its own AllowDuplicates setting. Any other question goes to the existing else branch, which stays as it is. This does change behaviour for a Likert-style question whose base type is SingleResponse and whose AllowDuplicates is False: it used to return True and will now return False. Callers that decide whether repeated answers are accepted need checking for that case.

One alternative is to stop comparing the enum and use a TypeOf check on MultiChoiceQuestion instead. That would make the DirectCast comments about throwing moot. But it would change which questions reach these branches, and the interface overload deliberately checks through Base. I'll keep the current shape and change only the enum member names. That way the routing stays the same as before for every question whose base type used to be MultipleChoice. It also means the DirectCast assumption is unchanged: any question reporting a SingleResponse base type must really be a MultiChoiceQuestion, or the cast throws. The existing comments still say "MultipleChoice" in the text. That is harmless, but I may want to touch them up so they don't mislead.

Other places need a look too. Anything that compares BulletStyle results against the old ALPHA value, or that assumed AllowDuplicates was always True for Likert10, has to move to the new names or semantics. The remaining modules that still use the old enum names need the same rename so the project builds as a whole.

Tests should cover several points. A MultiChoiceQuestion with a SingleResponse base type must have its AnswerCount, Answers by index and as a collection, ResponseLimit, BulletStyle and AllowDuplicates taken from the object. RemoveAnswer must actually remove the entry. A non-multiple-choice question must get ALPHA_UPPER from BulletStyle, and RemoveAnswer must leave it untouched. Through the ITTQuestion overload, Answers must resolve via Base. For AllowDuplicates, a test should show that the result now follows the multiple-choice setting and no longer depends on any Likert special case.